When the store is switched between internal and SQL, the scheduler service that already exists keeps its old registration. It then runs against the wrong store. Starting the scheduler should make sure it is registered for the store type now in use, and re-create it if it is not.

Right now StartOrCreateScheduler only checks ServiceExists(SchedulerServiceName). If a scheduler was registered earlier for the other store type, it is simply started again, still carrying its old "/scheduler:" argument. So after migrating to SQL, or choosing SQL on a machine that previously used the internal store, the scheduler keeps pointing at the old store. I plan to read the registered command line from "sc qc" by taking the BINARY_PATH_NAME line and everything after its first colon. If that path does not end with " /scheduler:" plus the requested type, the scheduler goes through CreateScheduler the same way a missing one does. I am probably relying on CreateScheduler to replace an existing service, because delete already exists nearby, but I still need to check that.

I match on the end of the path rather than on a substring, so that one type name sitting inside another can't give a false match. This assumes the type argument is always the last thing on the line. The tests should read the fake service state and assert that the command line ends with " /scheduler:SQL". This applies both when SQL is chosen directly and after a migration from the internal store, where the scheduler previously existed for the other type.